Leaving the title video can run twice when the player taps while the video is also finishing, or when the end is reached more than once. Near the end of the video the ending-sound delay can also go negative and throw. Exiting should happen exactly once, and the ending cue should never crash.

ShowGame sets _exiting to true, yields with a one-millisecond Task.Delay, and then stops the video. Nothing stops it from being entered a second time. A tap and the natural end of the video can both call it, so the stop-and-transition work probably runs twice. The flag is already there and the ending-sound handler already checks it. The simplest fix is to return at the top of ShowGame when _exiting is already set. Because these are async void UI handlers, they most likely run on the UI thread, so a plain check-then-set is enough and no lock is needed.

In the position handler, once CurrentTime passes 19 seconds, the code waits for the remaining duration minus 200 ms. If fewer than 200 ms remain, or the duration is reported late, that value is negative, and Task.Delay throws on negatives other than -1. Clamping the value at zero with Math.Max fixes that. Tests should cover a tap that arrives during or after the natural end, confirming the game starts only once, and a position update in the last 200 ms, confirming it does not throw.